Each time a VideoSceneObject revalidates its animation, it builds a brand-new material that never gets destroyed. Switching animations repeatedly therefore keeps piling up materials in memory. The object should reuse one material and only swap in the current clip's atlas texture.

Right now ValidateAnimation assigns renderer.material = new Material(Shader.Find("Sprites/Default")) on every call, then sets mainTexture through renderer.material. Setting renderer.material to a fresh instance leaves the previous one orphaned, and Unity doesn't collect those on its own, so every animation change leaks a material. Reading renderer.material can also clone the material. I'll hold one Material in a field, create it lazily the first time it's null, and assign it with renderer.sharedMaterial so no copy is made. After that, each validation only updates material.mainTexture to _currentAnimation.videoTexture. I considered destroying the old material before making a new one, but that still rebuilds it on every call for no benefit.

The Scene shape renderer had the same problem and already gets the same treatment. Probably this object's teardown should also destroy the cached material, which is worth checking. A test should validate the animation several times and confirm the renderer keeps the same material instance while its texture follows the current clip.